When the game is closed shortly before New Year and reopened after it, a plot that was counting down stops behaving properly. Elapsed offline time comes out negative, so nothing completes and the countdown can even lengthen. The offline-progress calculation in MoThemODat should give the true real-world elapsed seconds no matter when the game was closed or reopened. That way, plots finish on schedule across year boundaries, consistent with the other timed objects in the game.

Right now each tick stores "timethoat" + name as DateTime.Now.DayOfYear × 86400 plus hours, minutes and seconds. On load, when "time" + name exists, the code subtracts that stamp from the same formula evaluated now, and if x reaches the saved remaining time the plot completes. DayOfYear restarts at 1 on 1 January, so a save made on 31 December compared with a load in early January gives a large negative x. The comment even admits this. The fix is to count days from a fixed epoch instead. I'll use whole days since 1 January 2000 from the TimeSpan's Days, then add the same hour, minute and second terms. I'm not switching to something like Ticks or TotalSeconds because the stored value is an int. Seconds since 2000 still fit in an int for years to come, so the PlayerPrefs key and its type stay as they are.

Both places have to move together, the load in the HasKey branch and the per-tick save in the coroutine, or the subtraction mixes formats. Saves already stored under the old year-relative format will produce a huge positive x on first load, so in-progress plots will probably just complete once. That seems acceptable. CayLauNam, Odat and ChuongVatNuoi share the same formula and need the same switch so they stay consistent. A test should save on 31 December 23:59:50 and load ten seconds later on 1 January, expecting x = 10.